Scene-logic configs now read the auto-play mode by its name, so the enum's member names must match what the data calls each mode. The auto-play manager has to keep choosing the same follow or guard logic for each mode after the renaming.

The switch in AutoPlayManage picks the play logic from the scene's auto-play mode. Today it maps Follow to AutoPlayLogicFollow and Guard to AutoPlayLogicGuard. SceneLogicConfig.AutoPlayMode is being renamed so that its members carry the names the scene-logic files use. The parser now fills enums by member name, for example a HangingData with m_mode="Guard". Under the new naming, the mode that drives the follow behaviour is called Guard, and the old guard behaviour is called Protect. If I only renamed the enum, this switch would either fail to compile or quietly send "Guard" to the wrong logic.

So I keep the behaviour and only change the case labels. Guard builds AutoPlayLogicFollow for both the player and the team, and Protect builds AutoPlayLogicGuard. The Normal branch stays as it is. SceneLogic's ActionType table is being renamed in the same way (End to Max, StoryDialog to Story, and others). Any other switch or comparison on AutoPlayMode still needs a look. A test should check that a file with m_mode="Guard" produces the follow logic.